The cash panel's display logic uses an opaque local name, IDD, for the amount still missing before withdrawal unlocks. Readers cannot tell what it holds without working it out. It should have a descriptive name so the threshold check and the "only X yuan short" message are easy to follow. Behaviour must stay exactly the same.

In the panel's refresh code, IDD holds 2000000f minus gameSave.RMB_Cion, which is the number of units still missing to reach the threshold. The comment already says it is zero or negative once the balance reaches 200 yuan. The name is used in two places: the check IDD <= 0f, which fills the bar and shows the level-30 message, and the "仅差…元可提现" text, which divides it by 10000f. I'm renaming it to missing because that matches the comment and reads naturally in both uses. Other files in this cleanup use the same name for the same idea, such as the pond top-up count in GameManager. I'm leaving Num, strs and str alone, since this pass is only about the unclear name.

This is purely a rename inside one method. The cast, the float comparison, the division and the "f3" formatting all stay the same, so the bar fill and both texts come out identical. The variable is local, so nothing else refers to it. The compiler will catch any use I miss. A test would only need to confirm that balances below, at and above 2000000 still give the same texts and fill amounts.